In the fast search box, only Return should run a search. Today the box's key handler marks every key as handled. Ordinary editing keys such as Delete, Left, Home and End should keep working in the box the way they do in any other text field.

Today fastSearchEdit_KeyDown calls gui.fastSearch with the box text when the key is Return. It then sets e.Handled to true for every key, not just Return. Because editing keys come back marked handled, they probably never reach the text box's normal processing, so the caret and delete keys don't behave as expected. The fix is small. I set e.Handled to whether the key is Return, and I rewrite the comment so it matches. I could add a list of editing keys that are allowed through, but that would be more fragile than handling only the one key the handler acts on.

The test reaches the private handler through reflection and passes a null sender, which the handler doesn't use. It checks that Delete, Left, Home and End come back with Handled false. It also checks that Return comes back with Handled true, so the search key still stops there.